Access tokens issued by our authentication service are rejected when they come back to the API, because the validator checks signatures against a different key than the one used to sign them. Issued tokens should validate so that authenticated requests succeed.

Today the constructor of JwtAuthenticationSecurityTokenValidator fixes _tokenKey as the UTF-8 bytes of the placeholder string "<JWT_SIGNING_KEY>". It keeps that key for its whole lifetime. The signing side in AuthenticationService probably uses a different string. If so, every signature check fails and a freshly issued access token is treated as invalid. The fix is to make the validator use the same key value the service signs access tokens with, "ACCESS_TOKEN_SIGNING_KEY". I also want to update the comment so it states that link.

I still need to check AuthenticationService and confirm that it encodes the key with UTF-8 as well. Otherwise the bytes differ even when the strings match. A test should issue a token through the authentication service and pass it to this validator. It should assert that validation succeeds. A second test should assert that a token signed with any other key still fails.